The player entity class has a name that doesn't match the rest of the entity family (EntityLiving, EntityMummy, EntityBoss, and even its own EntityPlayerBuffController). Two of its fields, the skill manager and the hand holder, carry odd trailing suffixes that none of its other managers have. This makes the player hard to find, awkward to read in World, SaveHelper and the tests, and confusing next to hungerMgr and buffMgr. Please give the player class and those two fields plain, consistent names. Gameplay, saves and test behaviour must stay exactly the same.

Right now the player is the class S_EssePlayer, derived from Entity rather than EntityLiving. Its doc comment says the code deliberately keeps it distinct from EntityLiving. It exposes skillMgr_SM and handHolder_hh next to plainly named hungerMgr and buffMgr, and its buff controller is already called EntityPlayerBuffController. The unclear class name and the two suffixes are the only irregular parts. Everything else in the family already follows the Entity-prefix convention, so I'll rename the class to EntityPlayer and drop the suffixes to get skillMgr and handHolder. I'll also tidy the summary comment so it just calls this the player entity.

I could add a thin alias instead, such as a subclass or forwarding properties under the new names. That would leave two spellings alive and let new code keep using the old ones. A straight rename is cleaner, and the compiler finds every use. Inside the class that means AwakeInternal, the update loop's skill and oxygen handling, the status refresh, the speed reduction while drawing, GetDamage and OnActionComplete. Outside it, World.player and its reset and Start paths need updating, along with SaveHelper.LoadPlayerData and the creature, player and interaction tests. Other files also reference the player and need the same sweep.

The one real hazard is Unity serialization. handHolder_hh is a public, inspector-visible field, so scenes or prefabs probably assign it by its serialized name. Renaming it could silently null it out and break NeedReduceSpeed and GetDamage at runtime. I need to check the scene and prefab data and update them, or keep the old serialized name mapped. The class file also moves, so its meta file has to travel with it or every component reference to the script breaks. skillMgr is HideInInspector and is rebuilt in AwakeInternal, so it matters less. Save data is keyed by strings like "skills", which stay the same, so existing saves still load.

No behaviour should change, so the existing suite is the test. The mummy attack test checks health against MAX_HEALTH minus 3 and minus 6. The skill tests check magic use, experience level-up and gain cooldowns through skillMgr. The HUD test compares fill amounts. All of these should pass unchanged once they use the new names. Any test that actually loads the game scene will also catch a lost handHolder reference.